The graph editor's view-model partial files carry a long tail of using directives that nothing in them needs any more. That makes it hard to see which modules the ladder canvas really depends on, and it can drag in namespaces whose types clash with the ones in use. In this file, the focus-area and find-instruction paths also ask for the "unknown" hit type under a member name that does not match the HIT_TYPE enum in Programming.Utility.GraphicDefition. The file should build cleanly, depend only on what it uses, and keep the same focus and find-instruction behaviour.

Today this partial of the graph editor view-model opens with a large block of using directives. Many point at UI modules this file never touches: the address wizard, find/replace, filters, ladder editor events, localization, the progress bar and the PouEditor module. Three places in the file also pass an "unknown" hit type. The first is the active-focus branch, which calls GraphicCanvasData.GetFocusElementArea and then SetActiveFocusArea. The second is the FindInstructionEvent call in the mouse-driven find path. The third is the default value of the hitType parameter on the public OnFindInstruction. All three spell it PelreLin.DranoVel.Programming.Utility.GraphicDefition.HIT_TYPE.UNKNOWN.

The fully qualified spelling is probably there because two GraphicDefition namespaces were once imported together: UI.Utility.GraphicDefition and Utility.GraphicDefition. That made a bare HIT_TYPE ambiguous. I think the member name has drifted away from what that enum really declares. The value the rest of the editor uses for this case is HT_UNKNOWN, so I'll switch all three sites to HT_UNKNOWN. I'll keep the fully qualified form. Once I trim the imports the ambiguity may be gone, but leaving the long name costs nothing and guards against it coming back. Before I commit, I want to look at the enum itself. If UNKNOWN and HT_UNKNOWN both exist there with different values, this is a change in behaviour and not just a rename. I'd then have to check what GetFocusElementArea and the FindInstructionEvent handlers do with each.

For the imports, I'll keep only the namespaces whose types this file names: GraphicLangModel, Library, Model, UI.Utility.Device, UI.Utility.Option, Utility.GraphicDefition, Utility.Pattern, LadderEditor.Interface, ErrorCodeDefinition, UIFramework.Commands, SearchResults and the System ones. I'll drop the rest. I'm not rewriting the paths to point at something new, because the aim is a file that states its real dependencies. The risk with removing usings in a partial class is that each file has its own usings. An extension method, or a type resolved only through one of the dropped namespaces, would break this file alone. The compiler will flag it if so, and I'll add back only what it asks for.

The same cleanup is going on in the sibling partials. The main canvas file loses its unused imports, and the inlineSTView, canvasSize, drag dependency properties and active editor and shape fields move beside their accessors in LadderCanvasVM.4.cs. This file reads ActiveShape, NetworkID, ID and ObjectType, so it still needs those members to resolve from whichever partial now declares them.

OnFindInstruction needs special care because it is public and its default argument is a constant. Callers compile that constant into their own call sites. Any assembly that calls OnFindInstruction() with no arguments has to be rebuilt to pick up HT_UNKNOWN, or it keeps passing the old value. I'll search for such callers across the solution.

A test should pin down three things. Calling OnFindInstruction with no arguments raises FindInstructionEvent with HT_UNKNOWN, an empty name, INSTRUCTION_TYPE.BLOCK, a null block and a block ID of 0. The mouse find path also passes HT_UNKNOWN, and the overwrite flag is still reset after the event returns. When IsShowActiveFocusShape is true, GetFocusElementArea gets HT_UNKNOWN along with the active shape's network ID, ID and object type, and SetActiveFocusArea gets HT_UNKNOWN along with the active shape and its object type. After that, a clean build of the whole GraphEditor namespace is the real check for the import trimming.